Log cleanup for orphaned connection messages deletes every matching ConnectionLog row, no matter when it was logged. The start time passed to the cleanup is ignored for this query. Only entries older than that time should be purged, so recent messages are kept.

Right now this branch runs a DELETE against ConnectionLog for rows with a null Connection_ID, Message_Type = 7, a non-null Message and a null Logged_User_Name. It also builds an End_Date_Time parameter from pStartTime.Value and hands it to ExecuteCommand. But the SQL text never uses that parameter, so the date has no effect and every such row is wiped on each run. That looks like an oversight: the parameter's name and value show a date bound was intended.

The smallest fix is to add "End_Date_Time < ?End_Date_Time" to the WHERE clause. That matches the parameter already being created, so no signature or call changes are needed. The comparison is strict, so rows ending exactly at the start time survive. Rows whose End_Date_Time is NULL will not match the comparison, so they are no longer deleted. That is probably acceptable, but it is worth a look. A test should insert orphaned type-7 rows before and after pStartTime and check that only the older ones are removed.